The text-driven game host lets a tap reach buttons that a real player could not touch. A HUD button like undo or pause still works while a panel is open over the HUD, and anything still works behind a yes/no confirmation. The "undo" line of the status print can also say it can be tapped when it is hidden. Right after boot, the start panel's texts are not set up until something else advances the game. The board dump also makes you count cells by hand to find a tile's column and row. Tests and scripted play should see what a player sees.

After the first Start methods run, the host's start-up returns at once. Some of those Start calls wake other objects, such as the start panel's texts, and their own Start does not run until the next step. A test that boots and reads TextStartGame straight away, expecting "Continue" for a saved game, gets a stale label. One more Engine.Step at the end of start-up fixes that. I don't want a fixed wait, because it would move game time forward.

The tap command only checks that the target has a Button or Toggle that can be pressed. Nothing models the raycast blocking that the UI does. I'll add a cover check that returns the name of whatever lies over the target, or null. A ConfirmationPanel found in the scene is modal, so only objects under its own transform count as uncovered. If there is no confirmation but Panel.currentPanel is set, anything under GridManager.Instance.goHUD is covered by that panel. Panel buttons outside the HUD stay tappable, so pause, then restart, then confirm still works. I walk up the parents rather than testing for a shared canvas, because parenting is the one rule that holds for both cases. A refused tap prints "<name> is covered by <cover>: cannot be tapped" and returns false, like the other refusals. The grid can be null, so that branch needs a guard.

The status print works out canUndo from active, enabled and interactable. I'll add the same cover check so the report agrees with what tap would do. Otherwise a script could read "can be tapped" and then be refused.

For the board, I'll drop the "row 0 on top" note. I'll add a header line of column numbers and put each row's number in front of it, padded to 3. The frame rows at -1 and n get a blank prefix of the same width. The header starts with 12 spaces, which is the 3-wide row label plus the 9-wide cell for column -1, so column 0 lines up. Tests need to pin down three things: a boot that shows "Continue" with no wait, a refused HUD tap while a panel is open, and a confirm reached through pause and restart. Any test that compares board text now sees the new header, so it still needs a look.